The champion preparation flow in the tavern's champion palette still treats the second currency as "elixir", while the rest of the game presents it as mana. Players who lack storage capacity see a message naming "elixir", and the code mixes both names for the same currency. The resource should be called Mana everywhere, so the storage-upgrade prompt says "mana". Preparation cost checks, the deduction and the spend-everything-then-pay-crystals path must behave exactly as before, charging the same currency in the same amounts.

Right now the palette reads the Elixir amount and total capacity to work out the shortfall against the preparation price. When storages are too small, it fills the "%" in `_upgradeStoragesMessageBox.Message` with the lowercased enum name of `ResourceTypes.Elixir`. On a normal start it discards `Mathf.RoundToInt(cc.PreparationPrice)` Elixir. In `ResourcesMessageBoxOnAcceptedCrystalsOk` it discards the whole current Elixir amount before starting preparation with crystals. The only thing wrong is the name. The UI elsewhere already uses `ManaItemTemplate` and `ManaPopupTemplate`, but the enum member is still Elixir.

I want a true rename of the member (and of `ElixirCapacity` to `ManaCapacity`), not a second `Mana` alias with the same value. With duplicate values, `Enum.GetName` does not promise which name comes back, and this file relies on that call to build player-facing text. The numeric value has to stay the same. Storage code casts `Storage.ResourceType` into `ResourceTypes`, and anything persisted or sent over the network probably stores the number, so I'll keep the value and change only the identifier. Because it's a rename, every reference has to move together: the storage status icons, mine collection and sounds, the tutorial resource step, the info screens and the collect-all button switch. I'll keep the analytics label as the literal string "Fill_Elixir" so existing event names don't split. The stale "elixir" wording in comments in this file can stay or be touched up; it has no effect on behaviour.

A test should check that the storage-upgrade message comes out with "mana" in place of "%". It should also check that a normal preparation deducts the rounded price from Mana. The crystals path should leave Mana at zero and still start preparation with the crystal flag set. The shortfall math should give the same results for the same amounts as before.